When an IdentityCredentialsException is serialized, for example when it crosses an AppDomain or remoting boundary, the receiving side gets it without its credential error, user name and SID. Callers that inspect these details then see defaults. The exception should round-trip with all its data.

Right now the serialization constructor of IdentityCredentialsException only forwards to the base constructor. The class has no GetObjectData override, so the Error, UserName and Sid properties are never written into the SerializationInfo and are never read back. A deserialized instance keeps the base message and stack, but its custom properties come back empty. The fix is the standard ISerializable pattern: override GetObjectData to call the base and add the three values, and have the serialization constructor read them back.

Sid is a SecurityIdentifier, and I don't want to depend on that type serializing itself, so I store its string Value and rebuild it with new SecurityIdentifier. A null Sid has to survive as null, so I write null and check for it when reading. Error goes in with its CredentialError type. A test should serialize and deserialize instances with and without a Sid and a user name, then assert that all three properties match.